The control stops drawing correctly once its window handle is destroyed and recreated, which WinForms does when a window style changes or the control is moved to a new parent. The first destruction frees the drawing buffers, border pen, text brush and scroll bar, but the control is still in use and keeps referring to them. Those resources should stay alive for as long as the control object lives and be freed only when it is disposed. The buffers should also not leak when they are set up again or when the control is resized below its minimum size.

Right now OnHandleDestroyed frees the bitmap buffer and its Graphics and sets both to null. It also disposes fBorderPen, fTextBrush and vscrollBar. Dispose(bool) frees only the designer components, and its doc comment says the buffers are freed in OnHandleDestroyed. That was written as if handle destruction only happens at the end of the control's life, and that isn't true. When the handle is recreated, OnResize may bring back the buffers, but nothing creates the pen, brush or scroll bar again. So the next InvalidateAll would draw with disposed GDI objects, or work with a disposed child scroll bar.

My fix is to move all of that cleanup into Dispose(bool), inside the disposing branch next to components.Dispose(), and leave OnHandleDestroyed as a plain call to base. I thought about keeping the cleanup in OnHandleDestroyed and rebuilding everything in OnHandleCreated instead. That would spread the creation logic for the pen, brush and scroll bar across two places for no gain. These are managed objects owned by the control, so Dispose is where they belong. I'll keep the buffer nulling in Dispose so InvalidateAll still skips drawing if something calls it late, and I'll update the file header and the Dispose doc comment to match.

Two smaller leaks need fixing too. The setup code that builds the 10×10 placeholder bitmap and its Graphics for MeasureString overwrites bitmapBuffer and graphicsBuffer without freeing what was there. If that path runs more than once, the old objects leak, so it should dispose any existing ones first. In OnResize, the minimum-size clamp runs after the old buffers have been disposed and nulled. Setting this.Width or this.Height inside OnResize probably starts a nested OnResize. That nested call builds new buffers, and then the outer call overwrites them with its own without disposing them. If I clamp before the disposal, any nested resize finishes first, and the outer call then disposes whatever it left and builds the final buffer. How much this matters depends on the oldWidth/oldHeight guard, which I still need to check, but the new order is correct either way.

One edge case remains. A resize that arrives after Dispose would bring the buffers back, because OnResize doesn't check for disposal. That is unlikely and isn't made worse by this change. Also, the pen and brush are disposed but not set to null, so any later setter that uses them would still fail after disposal, just as it does today.

A test should force a handle recreation, for example by changing RightToLeft or moving the control to a new parent. It should then check that setting text or colours and painting works without exceptions and that the scroll bar is still usable. A second test should resize the control below 6 pixels many times and confirm that the GDI object count stays flat. A third should check that Dispose releases the buffers and leaves them null.